When a user's learning state has no correct-rate entries, the correct-rate display in the Dino Adventure user info panel throws an exception instead of showing a value. It should show 0% for an empty history, so a brand-new or data-less user doesn't break the UI refresh.

Right now the user info refresh computes the correct-rate text as netLearningState.CorrectRates.Average() * 100. LINQ's Average throws InvalidOperationException on an empty sequence, so any user whose CorrectRates array is empty makes the refresh fail partway. The comment above the line even says so. The stat-sum line just before it uses Sum, which already returns 0 for an empty sequence, so that one is fine. I want the empty case to read as 0%. Wrapping the sequence in DefaultIfEmpty() before Average does this inline: the default element is 0, so the result is 0. That beats an explicit Length or Any check and a ternary, and it keeps the existing format. Non-empty arrays average exactly as before. A null array would still fail, but that is a separate question.

The same Average call on CorrectRates also feeds BaseInfo.NewMailCount in the base info refresh. It needs the same treatment, and its comment needs updating. I also need to fix the comment here. A test should cover three things: an empty CorrectRates renders as 0%, a non-empty array averaging 0.8 renders as 80%, and the refresh no longer throws.